Some methods in the tab strip control classes of Xceed.Chart.UIControls use meaningless local names such as num, num2, num3 and location3. This covers the bounds override, the buttons panel sizing, button layout, and the scroll-left and scroll-right click handlers. A sibling class that does the same work for all tab alignments has the same problem. Readers cannot tell a width delta from a scroll step or a vertical offset. The wanted outcome is locals named for what they hold in both classes, so the layout and scrolling logic reads clearly. Behaviour must stay exactly the same.

This class positions its tab strip and three buttons, but every local is a placeholder. In SetBoundsCore, when the control widens and Strip.Left is negative, num is the amount the width grew. The strip is slid right by that amount and clamped so Left never goes above 0. In UpdateButtonsPanel, num is the target panel width, 3 * ButtonSize.Width + 6. In UpdateButtons, num2 is the vertical centring offset and location3 is the moving point where each button is placed: ScrollLeftButton first, then ScrollRightButton, then CloseButton, each ButtonSize.Width + 1 further along. In the scroll handlers, num is ScrollStep, trimmed so the strip does not pass Left 0 on the left, or Strip.Right does not go past ButtonsPanel.Left on the right. Nothing is wrong with the behaviour. The problem is only that the names hide it.

I'll name each local for its role: growth for the width delta, panelWidth for the computed width, offset and location for the centring and the moving point, and step for the clamped scroll amount. I could extract a shared helper for the grow-and-clamp logic, since both classes repeat it. But that would change structure and call paths, and the goal is readability with no behaviour change. A pure rename keeps the review trivial.

The sibling class needs the same treatment so the two read alike. Its bounds override handles the horizontal and vertical cases separately, and both deltas can be called growth because each sits inside its own if block. Its num, which counts visible buttons, becomes buttonCount. Its centring locals become offset and location, again scoped per case block, so reusing the names does not collide. I need to confirm each renamed local is only used inside its own braces. I also need to confirm that no new name shadows a field or property in these classes or their base, for example a member already called offset or step. That still needs a look.

Since nothing should behave differently, the tests to keep passing are behavioural. Widening the control with a negative Strip.Left should move the strip right by the growth, or snap it to 0 if the growth would overshoot. The three button rectangles should land at the same positions as before. Scroll-left should never leave Strip.Left above 0, and scroll-right should stop with Strip.Right at ButtonsPanel.Left.